The fruit script is hard to read because its names do not say what they mean. The private flag that decides whether the wobble angle is currently growing or shrinking is called isSmall, and the two random values used to launch the sliced halves are called tmpAngle and tmpMul, though they are speeds. Anyone tuning the wobble or the split is misled. Rename these so each name says what it does, and use the same flag name in the other rotating objects that share this pattern. Gameplay must not change at all.

In fruit, a private boolean called isSmall drives the wobble. It starts true with angle at 0f. While it is true, angle is pushed up, and once angle reaches 0.5f the flag goes false. Then angle is pushed down until it is at or below -0.5f, and the flag goes true again. So the flag means "the angle is increasing". It has nothing to do with size, and isSmall invites the wrong reading. I am renaming it isAdd. The same flag and the same oscillation appear in goldApple00 and ghostHead, so I rename it there as well and keep one vocabulary across the rotating objects. The two toggles in goldApple00 and ghostHead keep their current comparisons, with only the name changed.

The split code has the same problem. tmpAngle comes from Random.Range(7f, 15f) and fills both components of tmpForce, which is assigned as a rigidbody2D velocity. tmpMul comes from Random.Range(-7f, 20f) and replaces the y component for the mirrored half. Neither one is an angle or a multiplier; both are speeds. I am calling them tmpSpeed and tmpSpeedY, which also matches the existing "Get factors to speed" comment. I am not adding a separate constant or restructuring the velocity setup. The goal is readability with zero behaviour change, and wider refactoring would make that harder to check.

All the renamed items are either private fields or locals, so no Unity serialized or inspector data is tied to them. Nothing outside these classes should need edits, but a quick project-wide search for isSmall is still worth doing. Both branches of the isLeft check have to use the new names the same way, so that the mirrored half still gets -x and the random y. A test should confirm the results are unchanged: the angle still swings between about ±0.5 starting upward, and the sliced halves still fly apart with the same velocity ranges and the same left/right mirroring as before.